The ComboBox extensions for cue banners and balloon tips do nothing. SetCueBanner on a ComboBox and ShowBalloonTip on a ComboBox have empty bodies. The shared balloon-tip sender they should rely on is empty too, so text boxes probably get no balloon either. Callers get no hint text and no error or warning balloons, and nothing tells them the call failed. The cue text should appear in the combo box, and a balloon should pop up with the given title, text and icon on both combo boxes and text boxes.

Today `SetCueBanner(ComboBox, ...)`, `SendBalloonTip(HandleRef, ...)` and `ShowBalloonTip(ComboBox, ...)` are empty. The text box versions probably go through `SendBalloonTip`, so they silently do nothing as well. The native layer already has a `SendMessage(HandleRef, WindowMessages, bool, string)` overload and a `WindowMessages` enum with `EM_SETCUEBANNER`. I want to keep using that approach and not bring in another mechanism.

For the combo box cue, I send CB_SETCUEBANNER straight to the control's handle using the existing bool/string overload. That message has no focus flag, so wParam must be false and `showFocused` has no effect here. I fold a null cue to an empty string. For balloons I build an EDITBALLOONTIP struct with Unicode strings. I set its size field from `Marshal.SizeOf` and cast the `ToolTipIcon` value straight to the icon field, because None, Info, Warning and Error line up with the TTI values 0 to 3. I then send EM_SHOWBALLOONTIP through a new ref-struct `SendMessage` overload. A combo box's balloon has to go to its inner "Edit" child, which I find with `FindWindowEx`. A combo box with no edit child gets a zero handle, and the send probably just fails quietly. The native file needs the two message values, the struct and both imports.

A test should check that each call actually reaches user32 once the handle exists. On a host without user32 that shows up as a TypeLoadException. After the first call, `IsHandleCreated` should be true for the combo box, and after the last call for the text box.